The service that builds program groups hardcodes the date format "dd/MM/yyyy" and uses a vague local name, item2, for each agenda entry. This is part of a wider cleanup. Date display should follow one shared app-wide format, and the loop should be easier to read.

Right now, for each result item, the service creates a ProgramGroup. It sets Tarikh with Tarikh.ToString("dd/MM/yyyy") and sets Title from NamaProgram. It then loops over item.Agenda, building a ProgramViewModel called item2 and copying MasaMula, MasaAkhir, Lokasi, NamaProgram and the agenda Id into it. It also sets ProgramId from the parent item, then adds item2 to the group. The date pattern is a literal string here, and other screens probably repeat it. That makes it easy for the formats to drift apart. I'll point this at a shared DateFormat constant on Constants. I need to check that the constant is exactly "dd/MM/yyyy" so the displayed dates don't change.

Renaming item2 to agendaItem makes clear it is one agenda entry and not the outer item. The mapping logic and the order of additions stay the same. The same cleanup moves CustomEntry and GradientColorStack from the Models namespace to Controls, so XAML namespace declarations and usings that refer to them probably need updating too. A test should assert that a known date still renders as "dd/MM/yyyy". It should also check that each agenda maps to a view model whose ProgramId is the parent item's Id.